The device-configuration panel in the form setup builds its field set through a short-lived local called `h`. It fills `h` with the name, IP, subnet mask, gateway, DHCP and serial-config-enable fields, and only at the end hands it over to `deviceFields`. The single-letter name tells a reader nothing, and the extra hop makes the block read differently from the port panels right below it. The wanted result is a setup block that plainly builds `deviceFields` itself, with the same group, the same fields in the same order, and the same behaviour.

Right now the constructor creates a `FieldSet<CH9121T._DEVICEHW_CONFIG>` inside the "设备配置" group at 340, 10, 650, 185 and stores it in a local `h`. It registers six text fields on `h`: the module name (limited to 20), IP, subnet mask, gateway, DHCP flag, and serial-config enable. Each field has a getter and a setter built on the `CH9121T` conversion helpers, `ToString` or `byte.Parse`. Only after all of that does it assign `h` to `deviceFields`. The local does nothing the field could not do. It exists only as a name to hang the `Text` calls on, and `h` is a poor name for that.

I plan to construct the field set straight into `deviceFields` and make the `Text` calls on it directly. This keeps the group placement, the labels, the order, the getter and setter lambdas and the length limit exactly as they are. I considered renaming the local to something descriptive, but that still leaves two names for one object. The port panels already assign straight to `port1Fields` and `port2Fields`, so writing to the field directly fits the surrounding code better.

One thing needs checking first. Calling `Text` on `deviceFields` compiles only if the field is declared with a type that exposes `Text`, probably `FieldSet<CH9121T._DEVICEHW_CONFIG>` itself. If it is declared as a base type or interface, I either keep a typed local or adjust the declaration. I should also confirm that nothing between construction and the old assignment depended on `deviceFields` still holding its previous value. With all the calls in one straight sequence that seems unlikely, but it is worth a glance.

This is a readability change, not a behaviour change, so there is little new to test. A smoke test is enough. Open the form and confirm the "设备配置" group shows the same six fields in the same order. Check that reading a device config fills them in, and that writing edited values back still reaches the same struct members. In particular, check that the name field still writes through `StringToByte` into `szModulename`.